Several scene builders repeat the same setup code. Each one makes its own main camera, tagged MainCamera and carrying an AudioSource and AudioListener. Some also make an orthographic UICamera, and several wire up uGUI buttons, each with a label and a click handler. The copies have started to drift: the component order differs, and one button helper uses a different text setup. I want one shared way to make each of these, so every scene builds them identically and future scenes stay consistent.

The shared Build helper already gives us Root, UI, Child, Place and Set. The camera and button setup, though, lives in each scene builder. One builder calls Build.Root("Main Camera", Camera, AudioSource, AudioListener) and then sets the tag by hand. Another lists AudioListener before AudioSource, adds its own extra components and tags the camera a few lines later. Another calls a MainCamera() of its own. The UICamera is spelled out inline, with its tag and orthographic flag. Buttons come from a local UIButton, which uses a Text(...) helper for the label, or from a local Button in another builder. I'll move all of these into Build. MainCamera takes extra component types, so the RTS camera can still get CameraBoundaries, CameraMovement and BuildingPlacement in the same Root call rather than through AddComponent afterwards. Button makes an Image and a Button with a TextMeshProUGUI child named "Text", and it adds the listener only when onClick isn't null. Build needs TMPro, UnityEngine.UI and UnityEngine.Events imports for this.

The callers then switch to Build.MainCamera, Build.UICamera and Build.Button, and the local copies go. The local MainCamera() that is still called in one builder needs a look before I drop it. The labels change from whatever Text(...) created to TextMeshProUGUI, so any code that reads a button's label component probably needs checking. A test should confirm that the camera tag, its components and the orthographic flag are set, and that a built button's child "Text" holds the label and that clicking it calls the handler.